In the speeches sub-list, the handlers attached to each list item for selection and for hints name their item parameter `u`. The name is cryptic and makes the selection logic harder to follow. The parameter should get a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

Each item created from the prefab gets two lambdas. One is on `evSelectSpeechItem`: if the item is already selected it raises `evSpeechItemCommitDoubt` with the item's `SpeechInfo`; otherwise it walks `_listItems` and calls `SetSelect(parts == u)` so only that item ends up selected. The other is on `evHintSpeechItem` and shows a popup with `SpeechInfo.Judgement`. Both call the parameter `u`. Next to the loop variable `parts`, that makes the comparison in the loop hard to read at a glance.

I'm renaming the parameter to `speechItem` in both lambdas and updating every use inside them. I'm leaving the local `item` and the loop variable alone so the change stays a pure rename. The name `speechItem` can't clash with `item` or `parts` in that scope. The parameter is local to each lambda, so no other code depends on it. The existing behaviour of commit-on-reselect, exclusive selection and the hint popup should stay as it is. A quick manual check of those three is enough, since the logic itself does not change.